Two checkbox handlers in the DocDiff options window, IgnoreQuoteCheckBox_CheckChanged and IgnoreRefCheckBox_CheckChanged, copy their checkbox into a throwaway local before testing it. This adds noise and reads differently from the rest of the code. They should read the named control directly, with no change in behaviour.

Today IgnoreQuoteCheckBox_CheckChanged assigns this.IgnoreQuoteCheckBox to a local called check. It then tests check.IsChecked == true and sets m_opts.IgnoreQuotation. IgnoreRefCheckBox_CheckChanged does the same with IgnoreRefCheckBox and m_opts.IgnoreReference. The local only gives the field a second name. I'll drop it and compare the field's IsChecked to true directly. The `== true` comparison stays because IsChecked is probably a nullable bool, and the comparison keeps the null and indeterminate states going to the else branch exactly as before.

I could use the sender argument instead, but that adds a cast and ties the handler to however it gets wired. Naming the field is simpler. The change belongs to a wider naming cleanup: a rendering file renames its colorIndex local to color, because the value is a color and not an index. Nothing else depends on these locals. Behaviour is unchanged, so an existing options-toggle test, if there is one, should pass without changes.